Every test `Play` copies the whole Assets folder into a fresh temp directory. That copy is slow and never cleaned up, so temp directories pile up. Tests also cannot check that a game's saves survive a restart. The Assets copy should be made once and shared. Each `Play` should start with no saves by default, but a caller should be able to pass `keepSaves` to continue from what an earlier `Play` saved.

Right now the `Play` constructor builds a new "game-tests-" temp path from a GUID, copies the repo's Assets folder into it, and points `Application.dataPath` at it. Every test pays for a full copy, nothing deletes these folders afterwards, and since each `Play` gets its own directory, a second `Play` can never see what a first one wrote. Persistence across a simulated restart is therefore untestable.

I'll make the copy once, in a static field initialized by a helper, and delete that directory on `ProcessExit`. Isolation between tests then has to come from resetting SaveData instead of from a fresh copy. The game probably writes its saves under `dataPath/SaveData`; that still needs a check. When `keepSaves` is false, the constructor deletes the SaveData folder if it exists, and it always recreates the folder so the game never finds it missing. Other writes outside SaveData would now leak between tests, so I need to confirm nothing else writes there. Since the copy is shared, tests that run in parallel would also clash. A test should confirm that a second `Play` with `keepSaves` sees the earlier save, and that one without it starts empty.